Every lock adaptor reads the reserved item string (RESERVEDITEMSBYTE) on its own, with identical copies of the same code. The reading should live in one place, so all lock types treat reserved data the same way and any future fix happens once.

Right now this adaptor's property setter reads the service-instance count and then reads RESERVEDITEMSBYTE. A null, empty or "0" value is treated as no reserved data. Any other value sets ReservedItemsLen to the string's character count and ReservedItemsByte to its BigEndianUnicode bytes. The Camera, WinPay, Restaurant, PublicSystems and clerk-count adaptors each carry the same block, some with a private setter method that does nothing else. The base LockAdaptor is the natural owner, because the fields are already shared and every subclass feeds it the same dictionary.

I am moving the read into the base. In this file that means deleting the block and the System.Text import that only it used. The count parsing stays as it is. The base has to keep the exact rules: "0" and empty both mean no data, and the length counts characters, not bytes.

I want tests that check, for each adaptor type, that a real value gives the same length and bytes as it does today. They should also check that a missing key, an empty value and "0" all leave both fields unset. The callers that read ReservedItemsByte probably need a quick look as well.